The unit test fixtures carry basic happy-path tests, such as geocoding a known Denver street address and an unknown place, beside more focused edge-case tests. These basic tests should leave the fixtures so that each fixture keeps only its targeted cases.

In the geocoder fixture, CoordinatesOfKnownAndUnknownPlaces builds an IAddress for 1 Main St, Denver, CO and asks m_GeoCoder for coordinates. It checks 39.7392 and -104.9903 within 1e-9. It also checks that "Atlantis, Ocean" returns null. The same cleanup covers the GIS, simulation, XML serialization and observatory fixtures. Each drops its plain tests, such as a round-trip or a move-and-stop test, and keeps the tests for edge behaviour, such as the seconds carry or an azimuth below zero. I am deleting these tests outright, not rewriting them, because what remains in each fixture already exercises the same code on harder inputs.

With this test gone, the geocoder fixture probably has no use left for Address, IAddress or Coordinates, so I drop the PELMEDEX.GIS using. I still need to check that no remaining test in the fixture names a type from that namespace. SetUp, and the m_Server stub disposed in TearDown, stay as they are for the other tests. The fixture must still compile and the remaining tests must still pass against the stub.